The pages that show prepaid balances, purchase history and data sharing no longer build against the current GUI controls library. They still use the old, inconsistent alignment names: prefixed text-alignment values, lower- and upper-case stack options, and a horizontal option called "top". They also bring in the prepaid-balance and purchase-history request models the wrong way. I want these pages to compile again with the library's consistent naming, with the same visual layout as before: left-aligned labels and values, centred notices, and the balance header laid out left to right. Unused imports should be tidied out as well.

This page builds the prepaid balance menu. When there are no credit bundles, it shows a centred grey label taken from the "noBolsas" etiqueta. Otherwise it builds a header row in a HorizontalStack, with the "saldoDisponible" label in blue and the total in grey. After that it builds a grid per bolsa with description, balance and expiry rows. Every text box sets AligmentMode through CCText.AlignmentMode. Today the code uses kCCTextAlignmentLeft and kCCTextAlignmentCenter, and the header stack uses HorizontalStack.HorizontalAligmentOption.TOP.

The controls library now spells its enum members in one PascalCase style: Left and Center for text, Left for horizontal stack options, and Center for vertical ones. Because of that, the old prefixed names stop compiling. The neighbouring pages have the same problem in different spellings: `left`, `LEFT`, `CENTER`, and even `Kept`. So this is one sweep across every page that touches these enums, not a fix to a single file. I keep each call site's meaning: left stays Left, and centre stays Center. The DataSharing page used `Kept` for labels that sit in a left-aligned stack, so Left is probably the intended value there.

The one place where meaning is not obvious is the header stack here, set to TOP. It is unclear what a "top" option means for a horizontal stack. The SaldoPrepago page builds the same "saldoDisponible" plus total row and uses left. I therefore choose Left here, so both balance pages lay out the header the same way. I could look for a vertical-style member on the horizontal enum to keep TOP's literal sense, but that would keep a confusing value for no visible gain.

The using block needs attention too. The code iterates bolsa entries whose types live inside RequestSaldoPrepago. That is probably a class holding nested model types rather than a namespace, so a plain namespace using does not bring them into scope. `using static` brings in the nested types without qualifying each one. RequestHistorialCompras and its Retorno type on the purchase history page get the same treatment. While I am in this file, I drop imports that nothing appears to use: the Helpers alias, Gui3D.Layout, Scripts.DAO, the ITecnologyModels namespace, Scripts.Requests, MyUnityPlugins and Gui3D.Effects. I still need to confirm with a build that none of them was supplying an extension method or a type. The MyStyle alias stays, because other code references MyStyle-qualified names. SaldoPrepago gains that same alias, so its MyStyle.MyColors references resolve, and it can derive from MyPage unqualified.

There are edge cases to watch. The empty-bundles branch must still centre its message. The try/catch that computes saldoTotal is untouched. The grid cells still grow to at least the measured ccTextYellowDimentions, so long descriptions are not clipped. Renaming the enum members does not touch that sizing logic. Other pages not in this set may still use the old spellings, so I will search the project for kCCTextAlignment, `.TOP`, `.LEFT`, `.CENTER`, `.left` and `Kept` until the build is clean.

There is little logic to unit test. The check is that the project compiles, and that each page renders as before: bundle rows left-aligned, the no-bundles and no-matches notices centred, and the balance header reading label then amount from the left edge. A quick visual comparison of the prepaid balance, purchase history and data sharing screens should pin that down. For this page the focus is the header row, whose stack option actually changes.